In the stock view models, several locals have cryptic names such as `dt`, `p`, `d`, `k`, `val` and `para` that say nothing about what they hold. That makes the update and requery logic hard to follow. Rename them to describe their contents, with no change in behaviour.

In the inventory update path, `dt` holds the number of `StockDtos` rows whose `SpecId` appears in `lstSpecId`, the spec ids from the incoming update list. It is compared with `lstSpecId.Count()`. When they match, the items are patched in place. Otherwise the whole list is queried again. The comment already notes that a repeated SpecId makes the counts differ and forces a requery. The name `dt` suggests a DataTable or a date, so a reader has to work out that it is a count. I'm renaming it to `listedCount` and leaving the Where/Contains/Count expression and the comparison exactly as they are. That keeps the duplicate-SpecId requery behaviour intact.

This is pure renaming, so the same treatment goes to the sibling view models. `p` and `d` for DialogParameters become `dialogParameters`, `para` becomes `products`, `val` becomes `allSelected`, `k` becomes `parkedItem`, and `p` in the batch row builder becomes `row`. No new test is needed. Existing tests should pass unchanged, and the only check is that each rename is complete within its scope and collides with no existing name.